When the chunked rule-processing task stops early, such as on a too-long string error or any other exception, the update rule trigger stays switched off. The definition calculation fields are also not refreshed. This leaves the project with rule updates silently disabled after a failed run. The trigger should always be switched back on and the calculation fields updated, however the loop ends.

Right now the task calls rulesService.SetUpdateRuleTrigger(false) before looping over the chunks. It turns the trigger back on, and calls definitionService.UpdateDefinitionCalculationFields for the current project, only after the loop finishes normally. The StringTooLongException handler shows a message box and returns TaskWorkResult.Empty straight out of the loop, so it skips both calls. Its comment even records that the trigger is not turned back on. Any exception the loop doesn't catch also propagates past them. Either way the trigger stays off for later work, which is the problem.

I could add the two calls inside the catch block before the return, but that only covers one exit path and duplicates code. Wrapping the loop in try/finally covers the early return, uncaught exceptions and normal completion in one place. Earlier chunks still keep their rules, because nothing is rolled back. I'll update both comments to match. One edge case: if UpdateDefinitionCalculationFields itself throws inside the finally, it could mask the original exception. That seems acceptable here. A test should force the too-long-string path and a generic exception mid-loop, and check that the trigger ends up on and the calculation update runs exactly once.